The row-count operation is hard to read and review. Its locals have opaque names like `n`, `grt`, `buffer`, `q` and `r`, several of which hold a value once and are used on the next line. A reader has to trace each one to learn that it is the description text, the read-table function name, a RowCount check, or an error category and format. I want this method, and the sibling table and query operations that share the same pattern, cleaned up so intent is obvious at a glance. Behaviour, the description text and error messages must stay exactly the same.

The row-count operation works as it stands. `GetDescription` builds its info markup into a local `n` and returns it. The execute path creates a connection and stores the read-table function name in `grt`. It starts as "RFC_READ_TABLE" and is replaced by the `ReadTableFunction` input when that input is non-empty. The value goes to `SetFunction`. Later the code stores the non-empty check on `RowCount` in a boolean called `buffer` and tests it on the very next line. In the error path, the category "Get Row Count" and the format "ERROR: {0}. Message: {1}" sit in `q` and `r` before being handed to `Messages.CreateError`. None of these names says what it holds, and most exist only to be read once.

So the fix is naming and inlining only. `grt` becomes `readTableFunction`, because it appears in three places and a descriptive name earns its keep. The single-use temporaries go away: the description string is returned directly, the RowCount check moves into the `if`, and the two error strings are passed straight to `CreateError`. I considered keeping `buffer` under a better name, but the expression already reads clearly inside the condition. I keep `targetMethodDefinedInRegistry` as it is, since that boolean at least has a meaningful name and this pass is about the obviously opaque ones. The `args` array for the error also stays, because it is a multi-line initializer that reads fine on its own.

Nothing observable may change. The description markup has to stay character-for-character identical, including its spacing, attribute quoting and output element. Callers may parse it, so I move the existing literal rather than retype it. The error category and format must be passed unchanged. The RowCount condition must keep the same sense. It negates a helper call, so when inlining I need to preserve the `!` rather than flip it. The comments about `CodedError` around set-up and about row count and skip applying on every call stay where they are.

The same pattern exists in the sibling operations: the table fetch, the query listing, the query field listing and the connection test. I apply the same cleanup there for consistency. The query-listing one needs extra care, because its `buffer` is reassigned and tested as `!buffer`. Each inlined condition there has to drop both negations so that the Workspace and workspace checks still select 1 for global and 0 for local, and leave the setting alone otherwise. The error category strings in each of these operations ("GetTable", "ListQueries") must also be preserved exactly.

Tests should pin down behaviour rather than names. `GetDescription` should return the same string as before. With no `ReadTableFunction` input, `SetFunction` should receive "RFC_READ_TABLE`, and with one it should receive that value. The `ROWCOUNT` import should be set only when `RowCount` is non-empty. When `CodedError` is true and `RFCUrl` is set, the thrown error should carry the "Get Row Count" category and the formatted code and message. Otherwise an `EngineException` should carry the original exception message.